The movement scripts keep their per-second movement rate in a field called Lift. The name is misleading because these objects move forward, sink or rise, not only lift. Planeforward, for example, moves along its local forward axis. The field should have a name that says it is a movement rate, so readers are not confused.

In Planeforward, Start sets Lift to 1f, sets b to true and starts a coroutine that clears b later. While b is true, Update translates the object along Vector3.forward by Lift times Time.deltaTime. By the comment, that is 1 unit per second for about 10 units. Calling this value "Lift" suggests vertical force, but here it is only a forward speed. The same field name appears in Plane (which moves down), AnimationScriptPlane (which moves up) and PanelRotation. I will rename it to Speed in all of them together so the scripts stay consistent.

The field is private, so the rename should not reach code outside each class. It probably needs no serialized-data migration either, since it is not marked serialized. I am changing only the name. The value 1f, the direction and the b gating stay as they are. A test would check that the object moves forward at about 1 unit per second while b is true and stops once the coroutine clears b.